Many call sites and assignments carry explicit casts to the type the value already has, such as wrapping years, month and flags in int or bool casts before calling the shortage check. This noise makes the code harder to read and review. Remove it without changing behaviour.

The shortage-check call wraps each argument in a cast: the two years and the month are cast to int, and the two flags, v_sa_do_przekaz_ and v_sa_bledy, are cast to bool. Right after the call, the code copies years, month and the flags back from ProgPlusSpr_niedoborowPlusBlok_INW's own parameters, so the casts play no part in returning results. They only add clutter. The same pattern appears in other call sites and assignments that are being tidied along with this one.

Dropping a cast is only a no-op if the source type already matches. I still need to confirm that Rok and Miesiac are int and that the flags are bool. If any of them is a wider or nullable type, removing the cast would either fail to compile or pick a different Run overload. I am not reworking the copy-back logic. A test should show that the check behaves exactly as before and that the copied-back period and flags are unchanged.